The XML serialization helper in the ObmeNia namespace still calls the old FCA-prefixed logger and converter. Those classes are being renamed to the LANRERIA prefix across the project, and the converter is now declared as LANRERIAConvert. Until the helper follows, it no longer compiles against the renamed classes, and anything that saves or reads objects as XML through it breaks. The helper should build against the renamed logger and converter and behave exactly as before: same validation, same return values, same log context strings and message IDs, and the same GUID formatting when writing values.

This helper serializes objects to files and strings and reads them back. Each entry point guards its inputs and logs failures through FCAMessageLogger. SaveObjectToFile rejects a null object or a blank path, logs "Invalid parameters passed." and returns false. It logs when the file can't be created. It catches exceptions, logs them with LogMessageException and returns false. ReadObjectFromFile closes the reader and logs the "MsgFileTypeAndSelectedTypeAreNotSame" ID when the serializer can't deserialize the content, then returns whatever object it holds at that point. SaveObjectToString and ReadObjectFromString follow the same pattern. The value writer turns a Guid into text with FCAConvert.ToString before handing it to the XmlWriter.

The need is the project-wide rename of the FCA prefix to LANRERIA. In another file the converter is already declared as LANRERIAConvert, and other code now calls LANRERIAMessageLogger. The logger's own definition isn't in front of me, so I'll check that it was renamed rather than added next to the old one. Either way this file has to point at the new names, or it won't compile once the old type names are gone.

I'm doing a direct rename at every call site and not adding a shim, such as an alias or a thin FCAMessageLogger wrapper. The rest of the codebase is being switched the same way, and keeping two names alive would defeat the rename. I'm deliberately leaving the string arguments alone. The context tags "FCAXMLUtility.SaveObjectToFile" and the others, plus the message IDs, are text that logs or resource lookups may depend on. That includes the slightly odd "FCADataReportParameters.SaveObjectToString" tag, which doesn't match the method's class, and I'm not touching it in this pass. The stray double semicolon after "return string.Empty" stays too; it's harmless.

The mixed naming also stays. The new FCAhttppostdata class and FCAWebExportBillofExchange keep their FCA names while calling LANRERIA types, so the rename covers the logger, the converter and related types, not every FCA identifier. I need to check that nothing outside this file still calls FCAMessageLogger or FCAConvert. If LANRERIAConvert is a partial class, I also need to check that every other partial part was renamed, or the split will produce two distinct types. Any code calling this helper should keep working, since only its internal calls change.

Tests should pin down the behaviour that must not move. Saving null or with a blank path returns false. Reading a file whose content doesn't match the requested type returns without throwing. Saving null to a string returns string.Empty. Reading from an invalid string doesn't throw. An object holding a Guid round-trips through save and read with the same text form as before. A clean build of the project, with no remaining references to the old logger or converter names, is the main check.